Across the WMS forms, the SwiftEvent values that event handlers switch on go by many names for the same thing: button clicks, input changes, scanned codes and cancellations are each spelled several ways. The wanted outcome is one canonical name per event, used by every handler, so the dispatch reads the same everywhere and no handler waits on a name the runtime never sends.

This handler switches on udalost with three cases. SwiftEvent.Clicked dispatches by objectId to the buttons, SwiftEvent.InputChanged handles typed input, and SwiftEvent.InputParsed reads "code_value" out of inputParams, which makes it the scanned-barcode path. Other forms spell these same events differently: Button, ButtonClicked, Click, BarCode, BarCodeRead, CodeScanned, CodeInput, ReadCode. The enum is being collapsed to one set of names, and those appear to follow the snake_case identifiers the client sends: button_clicked, input_changed, code_scanned, form_closed, tab_changed, row_selected, row_deleted. I'm keeping the names lowercase instead of inventing PascalCase aliases so that nothing needs a mapping table. Any old name left behind would be a compile error once the enum shrinks, so I'll rename rather than alias.

Here I map Clicked to button_clicked, InputChanged to input_changed, and InputParsed to code_scanned. The case bodies stay as they are. The only judgement call is InputParsed. Its body parses the barcode, so code_scanned is the correct target even though the old name suggests parsed input. A compile of the whole project will catch any stragglers. Tests should check that a code_scanned event carrying code_value still takes the parse path, and that button and input events still route by objectId.